When a player attacks an escort boat in the gang escort screen, the only result is a notice saying whether the fight was won or lost. The fight itself never plays. Wanted: a successful attack plays out in the battle view, and the escort screen, its boats and click layer come back when the battle view closes.

Today Dfight passes the response to Dinfo. When code is 0, it shows a notice, either "战斗胜利,获得点数" or "战斗失败", chosen by content.won, and nothing else happens. The battle data that probably comes in content.battle is ignored, so the player sees no fight.

I plan to keep the notice and, in the same success branch, open the battle view through HxMain.output with "Fight_page", "GangEscort", "Show". After that I call HxFighter.instance().replay with a wrapped result: code 0, content set to the battle field, and 2 as the click layer to return to. I am taking it on trust that HxFighter returns the player to layer 2 when the view closes, and I still need to check that replay does this.

Showing the fight page should move the boats off screen; the escort page's on_Fight_page handler probably does this, and I still need to confirm it. A failed request, where code is not 0, keeps the path that only calls Dinfo.

The test should cover the whole round trip. During the fight, boats_T should sit at x -10000. After closing WinPanel's CloseBtn, the click layer should be 2, rep should be 60, and the boats should be back at x 0. The attack cooldown must still work afterwards.